The auxiliary input sensor power supply combo on this Xtran parameter pane offers Disabled, IEPE and TwoWireSensor. The other Xtran panes offer +24 V and −24 V voltage supplies. This pane should offer the same Disabled, +24 V and −24 V choices, so configurations match across panes.

Today the method builds a fixed array of DmsXtranAuxiliaryInputSensorPowerSupply values: Disabled, IEPE, TwoWireSensor. It then adds one NListBoxItem per value. The combo is not sorted, so the array order is the display order. The other Xtran panes are moving their sensor power supply lists to entries that include VoltagePlus24V and VoltageMinus24V. This pane still shows the old IEPE and two-wire choices, so a user sees different options for the same auxiliary input depending on the pane.

I only change the array to Disabled, VoltagePlus24V, VoltageMinus24V. That keeps Disabled first and the fixed three-item list, and I leave the item-building loop alone. One edge case needs a look: a stored configuration that already holds IEPE or TwoWireSensor. I should check how selecting a value that is not in the combo behaves. The enum itself and any mapping to the device probably change in other files. A test should pin the exact item order and confirm that each item carries the matching enum value.